Drawing the laser trail for a shot crashes when no file is loaded or the requested shot index does not exist. The existing guard is there to skip drawing in those cases. The trail painting should simply do nothing then, instead of throwing.

In PintaRastro, nLimite is computed before the guard that checks m_Archivo against null, Tiradas.Count against tiro, and that the Laser list is non-empty. When m_nPosicionActual is negative, that computation reads m_Archivo.Tiradas[tiro].Laser.Count. This throws a null reference when m_Archivo is null, and probably an out-of-range error when tiro is past the end of Tiradas. The guard never gets a chance to protect that access. nLimite is probably only used inside the guarded block, so the fix is to move the assignment inside it, just after the checks succeed.

I could also add a null-conditional or a separate check on the expression, but that would duplicate the guard's logic. Moving the line keeps one condition as the single gate. When m_nPosicionActual is not negative, the expression never touched m_Archivo, so behaviour there is unchanged. I should confirm nLimite has no use after the if block. A test should call the painting with m_Archivo null, and with an out-of-range tiro, while m_nPosicionActual is negative, and expect no exception and nothing drawn.